The dashboard date extensions can give the start and end of a month, but not of a calendar quarter. Quarterly dashboard views need the first and last day of the quarter for any date, and each caller has to work out those boundaries by hand.

The extension class already provides month boundaries: there is a start-of-month helper and an EndOfMonth that returns the last day of the month at midnight. Nothing similar exists for quarters, so quarterly ranges would end up being calculated separately in each caller. The start of a quarter is a matter of integer arithmetic. (Month − 1) / 3 * 3 + 1 maps each month to 1, 4, 7 or 10, and the day becomes 1 with the time at midnight.

For the end of the quarter I reuse the existing helpers rather than hard-coding 31 March, 30 June and so on. Adding two months to the quarter start and then calling EndOfMonth follows the month-length logic that is already there, and the result stays at midnight like EndOfMonth. Tests should pin down every quarter boundary: 1 January, 31 March, 1 April, 30 June, 1 July, 30 September, 1 October and 31 December. They should also check that a time of day on the input is dropped, and that the end of Q1 is the last day of March in both leap and non-leap years.